A RepositoryID built from a text value, such as "R1", behaves as if it had no identity. It prints as "0", it counts as equal to every other textual ID, and it counts as equal to RepositoryID.None. Textual IDs should print their text and compare by that text, so that distinct repositories stay distinct in lookups, dictionaries and logs.

At present RepositoryID holds both an int _id and a string _sid, but only _id matters anywhere. ToString prints _id, and Equals(RepositoryID) compares only _id. A textual ID stores its text in _sid and holds 0 in _id, so "R1" and "R2" come out equal and both print "0". That 0 is probably also what None holds, which would explain why a textual ID equals None; I should confirm how None is defined. The fix is to let _sid take part in equality and in printing. Equals compares both _id and _sid. ToString returns _sid when it is not empty and otherwise falls back to the number, which keeps the output "12" for numeric IDs. Equals(int) should only succeed for a numeric ID, meaning _sid is empty, so "R1" no longer equals 0.

I am leaving GetHashCode as _id. Equal values still share _id and so share a hash, which keeps the contract. All textual IDs will collide on the same hash, which costs speed but not correctness; hashing _sid as well would be an option for later. One edge case: the equality now treats a null _sid and an empty _sid as different, while ToString and Equals(int) treat them the same. A default value probably holds null, so this depends on how construction sets _sid, and it still needs a look. The == operator and CompareTo probably build on Equals, but I should check them. The tests should pin down that "R1" prints as "R1", that "R1" differs from "R2", and that None differs from "R1".